A placed webshop order does not reliably keep the total the customer saw on the review step. The amount saved as PriceTotal plus VatTotal, and the total in the order mail, can come from an older copy of the pending order. The saved and mailed total should always equal the review's total with VAT, both when the shop stores prices with VAT and when it stores them without. Totals that drift between review, database and confirmation mail break invoicing and customer trust.

When the cache is empty, the temp-order list getter reads every pending order from the database. It then inserts that list into the cache unconditionally, with a ten-minute sliding expiry. SaveTemp only removes the cache key, and TempClearCache removes it and clears the shopping cart cache. That leaves a race. One request starts reading the list, a second request saves a temp order and removes the key, and the first request then inserts the list it read before the save. The stale copy can sit in the cache and be served for a long time. The order placed on the "valid" step probably picks up that old copy, so its totals and mail do not match what "validate" showed.

I won't drop the cache or lock the whole database read, because that would serialize every reader. Instead I'll keep a shared generation counter that TempDropCache increments under a lock when it removes the key. The getter records the generation before it reads. It inserts the list only if the generation is unchanged, checked under the same lock, and it always returns the list it just read rather than looking the key up again. Both SaveTemp and TempClearCache go through TempDropCache.

The test needs to run the checkout once with PriceIncludeVAT_DB off and once with it on. It has to call Changed on the settings after each update and restore the original value in a Finally block. It should check four things: the review's ex-VAT total in sv-SE formatting, PriceTotal, PriceTotal + VatTotal, and the amount in the mail. The mail check needs CatalogueTests.MailWith made Friend.